There is no test showing that a build the player sets up in the evolution panel actually reaches the game. Once the panel closes, the player's spheres in the next level should carry the runes' bonuses to max HP, points needed to upgrade, and points' speed. This needs an end-to-end check so it cannot quietly break.

The existing tests cover the panel on its own: placing runes into slots, reading the build back through Evolution.Describe, and refusing a rune past its type's limit. None of them follows the build out of the panel and into a level. What I need is a test that loads level1, runs it for a second, and looks up "Sphere 1" with its Sphere component. It should read MaxHP, PointsToUpgrade and the distinct speeds of GetPoints(). I'll do this once before opening the panel and once after dragging Armor3, Upgrade1 and PointsSpeed2 into slot0 through slot2 and going Back(). The expected values are a baseline of hp 20, to upgrade 40, speed 150.0, then hp 26, to upgrade 39, speed 165.9.

I'll put the probe into a helper that returns one string, so a failure prints every stat together. Speeds get formatted with InvariantCulture to "0.0" so the machine's locale can't change the text. Distinct() collapses the per-point speeds, which should all be equal. The test also asserts Engine.Exceptions is empty, which catches errors raised when the level reloads with a build applied.